Indexing a folder that holds only a compiled .app package, or an app.json that cannot be read, either hangs or treats the package as a module of its own. By default a workspace should load through app.json, so that an .app alone is handled as a dependency. A load with no modules should finish promptly and report nothing indexed, not wait forever.

Today GetModulePattern maps AppJson to "app.json", maps AppPackage to "*.app", and sends everything else to "app.json" plus "*.app". That catch-all includes Default, so by default a bare .app counts as a module definition. I want Default to mean app.json only. A workspace without one then gets an artificial app.json that depends on its packages. Both patterns together should apply only when the caller sets AppJson | AppPackage explicitly. Because Default is zero, the switch needs an explicit case for the combined flags and a fallback to "app.json". The doc comment on ModuleFormats has to say this.

The other half is in the workspace agent. When a workspace has no modules, no FileTallyCompleted message ever arrives, so the file tally and the completion never resolve. If progress has already completed when the workspace starts, the agent should stop, set the tally to zero and complete. Tests should cover two cases, each with a timeout. An .app alone should index with zero files and zero errors and leave no package cache behind. A malformed app.json should index with zero objects.